The ad manager class and a few UI scripts are hard to read because local names don't match what they hold. The rewarded-video listener class has a typo in its name. The interstitial load method's parameter is called a "unity id" though it is a placement id. Native-ad and banner layout code uses cryptic names like pW, onwH, g, w_h and ow_h for positions, sizes and text size. I want these renamed so each name says what it holds, with no change in behaviour: same ads, same sizes, same positions.

The ad manager works, but reading it takes more effort than it should. The rewarded-video listener is declared as RewardedVideokListener, with a stray "k". It shows up in the field type, the nested class, its constructor and the place where the listener is created on first load. LoadInterstitialAd takes a parameter named unityid and passes it straight to ATInterstitialAd.Instance.loadInterstitialAd as the placement. Elsewhere in the class, placements are already named that way, as in mPlacementId_rewardVideo_all and mPlacementId_banner_all.

The native-ad layout block is the worst spot. It reads nativeAdRect.x and nativeAdRect.y into pW and pH, which suggests width and height when they are actually coordinates. It then reuses onwW and onwH as the x and y of each child property. A variable g carries the text-size argument to ATNativeItemProperty, and it switches between 17 and 12. The comments already speak of x and y, for example "Rects narrower than 450 give a negative x", so the names and the comments disagree. The banner code has the same problem: w_h is the width, h_h the height, and ow_h and oh_h are the x and y for showBannerAd. The cause is naming, not logic, so the fix is to rename and nothing else.

I'm choosing plain renames over any restructuring. The banner size is worked out twice, once in loadBannerAd and once in the show method, and a comment already warns that the two must match. Pulling that into a shared helper is tempting, but it changes structure, and I want this change to be provably behaviour-neutral. So I'll give both copies the same names, bannerWidth, bannerHeight, bannerX and bannerY, and keep the arithmetic identical. For the native block I'll use parentX and parentY for the rect origin, x and y for each child's position, and textSize for the last argument. Every assignment and call argument stays in the same order and holds the same value. In particular, the main-image property keeps reusing the text size left over from the description line, because textSize is not reassigned between the two calls, just as g was not.

The edge cases written into the comments keep their meaning. Rects narrower than 450 still give a negative CTA x, rects shorter than 245 still give a negative y, and screens 100 px wide or less still give zero or negative banner sizes. I'm not fixing those here; the comments just need to use the new names.

Other files get the same treatment. In FPSManager, the GUIStyle called bb becomes style. In StartView, startText becomes startBtn, since it holds the "StartBtn" child. The isOpen local in UpdateMusicStage actually holds IsMute, and the branch that picks "muteImg" reads much better as isMute. Its comment then no longer needs to explain the mismatch. The renamed listener class is private and nested, so nothing outside should refer to it, though a project-wide search for the old name is still worth doing before I finish.

There is no logic to test, so the check is that everything compiles and behaves the same. For a regression test, I'd pin down the banner size and position for a 1080×1920 screen. The comments state x = 50, y = 1767, width 980 and height 153, and both the load and show paths should produce the same width and height. A similar check on the native CTA x for a 600-wide rect (75) would confirm the layout renames didn't move anything.